The daily gift currently resets at UTC midnight, whatever the player's time zone, so for many players a new gift arrives mid-morning or mid-evening. It should become available at the player's local midnight, and the on-screen countdown should show the time left until then. "Daily" should mean the player's own day.

Despite its name, `ServerTimeManager.GetServerTimeLocal` now returns the server's UTC time. The daily gift takes its day from that value, so `_todayDate` is the UTC date and `_nextCollectionTime = _todayDate.AddDays(1)` falls on UTC midnight. I want to fix this at the source: `GetServerTimeLocal` should return the server time converted to the device's zone (Kind Local), which is what its name promises. The alternative is to add a time-zone offset only inside `DailyGiftController`, but that would leave a misleading method in place. Other callers of `GetServerTimeLocal` still need a look, because their results will shift.

One catch is that a DateTime comparison or subtraction ignores Kind. `_NextCollectionTime` is probably kept and saved in UTC, so the readiness check and `TimeToNextGift` must convert the now-local server time back with `ToUniversalTime()` before comparing. Otherwise they are off by the zone offset. Working with UTC instants also keeps the result consistent across daylight-saving changes. I'll correct the comment so it says local midnight rather than UTC. The test should check that, after collecting, the countdown equals the time until the device's next local midnight, within a couple of seconds.